The private field that holds the alphabet touch keyboard in KeyBoardController is spelled "Alphbetkeyboard", with a letter missing. It sits right next to Numpadkeyboard and reads like a typo. That makes the class harder to read and to search. I want the field spelled correctly everywhere it is used, with no change in behaviour.

KeyBoardController keeps two private TouchScreenKeyboard references. One is Alphbetkeyboard, which Event_button_Name_handle opens as ASCIICapable. The other is Numpadkeyboard, which Event_button_Age_handle opens as NumberPad. Each handler nulls the other reference before opening its own keyboard. The update loop copies the text of whichever keyboard is non-null into inputTextField. The only problem is the misspelled identifier, so the fix is to rename it to Alphabetkeyboard. I am not changing any logic or how the two keyboards relate to each other.

The field is private, so the rename should stay inside this file. That covers the declaration, the null check and text copy in the update loop, the assignment in Event_button_Name_handle, and the nulling in Event_button_Age_handle. Every one of those has to change together or the class won't compile. Because the field is not serialized, Unity has no inspector data keyed on the old name that could break, though a quick search for the old spelling is still worth doing. There is nothing new to test beyond checking that the class still compiles and both buttons still mirror their keyboard's text into the field.